Several small player-side problems show up during a run. A random skin pick can occasionally fail with an out-of-range index. In Esquivator mode the camera target offset does not match the camera position, so the view drifts to one side. Sorting nearby planets can misbehave when two planets score the same. The hyper-fly sound keeps playing across hyperjumps. The jump spawns an extra feedback effect. The coins thrown at the end of a power-up should burst out from the bot itself. These should all behave correctly and consistently.

Some random picks build an index as `(int)(Random.value * unlockedSkins.Count)`. Unity's `Random.value` can return exactly 1.0, so now and then the index equals `Count` and the lookup throws. `Random.Range(0, unlockedSkins.Count)` with integer arguments excludes the upper bound, which is what I want. An empty list would still fail, but the skin list is probably never empty at that point. The same pattern appears in the eye, loading-screen, asteroid and pattern-manager picks, so I'm fixing those too for consistency.

In the Esquivator branch, `SetTarget` gets an x offset of `OnLeft ? 1 : -6`. The `SetPosition` call on the next line uses `(OnLeft ? 1 : -1) * 6`. On the left side the target is at 1 while the camera is placed at 6, and the two pull against each other. Copying the signed-times-six form into `SetTarget` makes both agree.

`GetNearestPlanet` sorts with a lambda that returns 1 whenever the left score is `>=` the right. Comparing a planet with itself, or two equal scores, gives 1 both ways. That breaks the comparer contract: `List.Sort` may order things wrongly or complain about inconsistent results. Calling `CompareTo` on the float expression returns 0 for ties and is consistent. It also gives a defined order if a score comes out infinite. The `0.25f` weighting for the current planet stays the same. `ParalaxRoot` has the same `? -1 : 1` shape and gets the same treatment.

On hyperjump launch, `m_hyperFlyEvt` is overwritten with a new FMOD instance without stopping the old one, so earlier hyper-fly loops keep playing. I'll stop the previous one with `ALLOWFADEOUT` and release it before creating the new one. On the very first launch the handle is probably not yet valid, so those calls should just return an error code, but that needs a look. The jump routine also instantiates `JumpFeedback` at `VisualRoot` right before `SetState(PlayerState.StartJump)`. That effect is probably spawned elsewhere too, so I'll drop it here and check that a jump still shows exactly one. The coroutine that spits coins every 0.25 s of real time calls `GivePieces(randomNormalized, ...)`. I'll switch it to `GivePiecesOffset(transform.position, randomNormalized, false, true)` so the coins start at the bot.

Tests should pin down each of these. After a power-up ends, at least ten coins should appear within about 4.5 units of the player within a second. After a hyperjump reaches the next world, no `HyperFly_01` instance created during the run should still be playing. The pattern-manager tests should cover the random picks for patterns, including difficulty lowering. The camera and sort fixes are harder to assert directly. A run through the Esquivator power-up without the camera jumping is the practical check.